GetEle_Kepler_Sat returns elements that are scaled wrongly. The element in slot 7 is divided by the Earth radius even though it is not a length, and the apogee distance in slot 9 is left in metres. Callers should get the semi-major axis, perigee and apogee in Earth radii, and every other element left unscaled.

GetEle_Kepler_Sat takes the state in Earth radii and Earth radii per EarthConstant.T. It scales the state to metres and m/s, calls RV2Kepler, then divides slots 1, 7 and 8 by 6378137.0. The comment above it only mentions scaling slot 1 back. From the values RV2Kepler fills in, slots 8 and 9 are the perigee and apogee distances, a(1−e) and a(1+e). Slot 7 is not a length, so dividing it corrupts it, and the apogee stays in metres. The rescaled set looks shifted down by one slot, probably an off-by-one. The fix is to divide slots 1, 8 and 9 instead, and to update the comment to match.

For the test, I go round trip. Kepler2RV turns a known a and e, with 1 in slot 7, into a state. I scale that state into Earth radii and radii per T and feed it back. Then I assert three things: slot 7 comes back as 1, slot 8 equals a(1−e)/Re, and slot 9 equals a(1+e)/Re. All are checked to 9 decimal places, with e = 0.1 so perigee and apogee differ.